Two local variables in the death camera code have unclear names. In the bracken sway update, the flag for whether the followed body is being carried is called `being`. In UpdateOwnBody, the local holding the HideOwnBody setting is just `mode`. Readers have to look back to see what each one means. Rename both so their purpose is plain where they are used. Behaviour must not change.

In the sway routine, `bool being = carryingBracken != null;` is computed once. It drives the MoveTowards target for dragBlend, ramping toward 1 or 0 at 1.5 per second. It also gates the acceleration-based yaw/pitch block further down. The name reads like a truncated thought. `beingDragged` says what it actually tests, matching the comment about the drag offset. In UpdateOwnBody, `mode` holds Plugin.HideOwnBody.Value. It is compared against OwnBodyMode.Off in the early show-everything check, and against OwnBodyMode.Always before ClearHiddenLimbs. The name `hideMode` ties it to the HideOwnBody setting rather than any other mode in the class. Both variables are method locals, so the rename stays inside those two methods.

I'll replace every use within each method. The risk is missing one. The compiler would catch that as an unknown identifier, unless a field with the old name already happens to be in scope. I should check that `beingDragged` and `hideMode` don't shadow or collide with anything. I'm not touching the config names, the enum, or any logic. So the camera's sway and body-hiding results should be identical. If there are tests, they just need to keep passing.